The visible-map lookup that loads chunks around the viewport is hard to read and easy to break. Its world-edge bounds use names like `maxx`, `maray`, `maxy` and `miry`, where the lower bounds are called "max" and the others are unclear. The chunk loop names its column counter `y` and its row counter `x`. Anyone reading or changing this code can easily get the bounds or axes wrong. The names should match their meaning, and behaviour should stay exactly as it is.

The method works out `leftMostMap`, `rightMostMap`, `topMostMap` and `bottomMostMap` from the viewport. It then builds four edge values from `StaticData.sizeMap / 2 / StaticData.ColumnsInAMap`: a negated one for each lower edge and one plus one for each upper edge. It returns the empty list when the view touches or crosses an edge, and otherwise loads every chunk in the rectangle. The logic matches the comments, but the names contradict it. `maxx` and `maxy` are the lower limits, and `maray` and `miry` are the upper ones. The loop variable called `y` walks left to right and ends up as `Point.X`, while `x` walks top to bottom and ends up as `Point.Y`. The comment says the outer counter becomes Point.X, so the code reads as if the axes were swapped even though they are not.

I want a rename only. The bounds become `minMapX`, `maxMapX`, `minMapY` and `maxMapY`. The loop counters become `x` and `y`, so that `new Point(x, y)` reads naturally. I keep the outer loop on columns and the inner loop on rows, so both the iteration order and the order of additions to `visibleMaps` stay as they are. The comparisons keep their exact forms, `<=` on the lower edges and `>=` on the upper ones, and the Y bounds keep their current formula based on `ColumnsInAMap`. I could also restructure the bounds into a helper, but a plain rename keeps the change easy to check.

There are no callers to update, since only locals change. A test should pin the set and order of chunk points loaded for a viewport inside the world, and the empty result for viewports that touch each of the four edges. It should pass unchanged both before and after the rename.